The search actions in the controller carry leftover local variables. A `List<place>` is created and never used, and `fromDate` is declared and assigned in separate steps. This dead code clutters the methods and triggers unused-variable warnings. The searches should behave exactly as now, just with the noise gone.

In the place-search action, I read `type` and `city` from `Request` and query `db.places` directly into `places`. The `list` variable is allocated and never touched again in the lines I can see, so it is pure leftover. The event-search action has the same unused `list`, plus a `fromDate` that is declared on one line and assigned `DateTime.Now` on the next. I'll drop both `list` declarations and fold `fromDate` into a single initialized declaration. I still need to confirm that `list` isn't referenced further down either method body before deleting it.

Behavior should not change. The `Where` filters, the `x.date >= fromDate.Date` comparison and the `Count() > 0` checks all stay as they are. This fits the wider cleanup: calling `db.Dispose()` without the cast, and removing a catch that only rethrows. Any test should just confirm that search results are unchanged.